The FourG view model's imports are stale. It still pulls in a process-level common model namespace and two constants namespaces, while the FourG device types it works with are expected under the device model namespace. The file should compile against the current layout and carry no unused imports.

Today the file imports Brireria.Core.Process.CommonModel, Brireria.Bll.Consts and Brireria.UI.Common.Consts. The types it actually needs from outside the Bll FourG models are probably the FourG device models that live under Brireria.Core.Device.Model.FourG. So I swap the process CommonModel import for that namespace. The two Consts imports look unused here, so I drop them. Before removing each one I still need to check the body for any constant it resolves. I keep Brireria.Bll.Model.FourG, because the Bll-side models are still used.

I could fully qualify or alias the FourG types instead of importing the namespace. That only pays off if the Bll and Core FourG namespaces declare the same type name. I need to check for that kind of ambiguity, and alias the one clashing name if there is one. Sibling files are dropping unused usings in the same pass, so this stays a cleanup with no behaviour change. The test that matters is that the UI project builds and the existing device and FourG tests still pass.